SMDR records for calls that were never transferred or conferenced arrive with an empty transfer/conference field, and the parser rejects them as BadDataField. An empty field is normal data, so these calls should parse, with the transfer/conference flag left blank.

Today the deserializer's TransConfFlag property calls Substring(0, 1) on the raw element, which throws when the element is empty. The parser then indexes [0] on the result, which would also throw on an empty string. According to the existing comment, InternalParse catches that exception and reports BadDataField. So an ordinary untransferred call is counted as a corrupt record. The call completion flag uses the same index-and-catch pattern. There, treating an empty field as bad data is the intended behaviour, so I am leaving it alone and changing only the transfer/conference path.

Both layers need the fix. The deserializer should return string.Empty when the element is empty and still return the first character otherwise. The parser should assign a space to m_transConfFlag for an empty string, so it matches a field that arrives blank. Guarding in only one of the two places would still throw.

Tests should check two cases:
- A record with an empty transfer/conference element parses without BadDataField and ends up with a space as the flag.
- A populated element still gives its first character.